When PosProductsXCardActionsDo.Delete is given a list of several card actions, it does not reliably remove the product links for every one of them. It builds one DELETE and runs it only once, with all the CA_CODE values bound under a single parameter name. Every listed card action should have its POS_PRODUCTSXCARDACTIONS rows deleted, so that no stale links are left behind.

Right now the list overload of Delete builds one DELETE with a single >>CA_CODE placeholder. It loops over the list and calls AddParameter with the same name on each pass, then calls ExecuteNonQuery once after the loop. How SqlQuery binds those repeated same-name parameters is unclear. Probably only one value takes effect, so links for the other card actions survive. An empty list still runs the statement once with no parameter added, which makes no sense. I could rewrite the query with an IN list, but the parameter syntax and binding in SqlQuery make that awkward. The simplest fix keeps the statement as it is, moves the execution into the loop, and clears Parameters before each AddParameter. Each run then binds only that element's CA_CODE, and an empty list runs nothing. I also want the trace call moved inside the loop.

The test should insert links for two new consecutive CA_CODE values, above the current maximum so they don't collide with real data. It then deletes both through the list overload in a transaction and asserts that the result is valid and that no rows at or above the first code remain. It cleans up afterwards either way.